Two game rules misbehave. A box pushed at a hedge that has been lowered should pass over it into the mud beyond, ending the run, but that case is not guaranteed. Buying the blue force field booster several times before a level should still make one press of its in-game button use the force field exactly once, not once per purchase.

I suspect both faults come from state that is set up once per action when it should be set up once per level. For the booster, clicking "BoosterBlueForceField" more than once probably subscribes the activation again on each click. One press of "ButtonBlueForceField" would then fire PowerupEvents.ACTIVATE_FORCE_FIELD_BLUE several times and spend more than one charge. The PauseGame fix, where addListenerPause now removes its own "startGame" listener, is the same kind of repeated-registration problem. The hedge case needs a check that a box push looks at whether the Hedges.Hedge has been hidden, not only whether one stands there. Tests must pin down both.

I'll extend the existing rival force-field test rather than write a new one. It will click the booster three times, count the ACTIVATE_FORCE_FIELD_BLUE events, and assert exactly one. The existing assertions stay: GrassMonster is gone, fuel is between 0.98 and 1, and the button is hidden afterwards. For the hedge, I'll build the BoxLevel, place a hedge at x = 3 with an Animator, call Hide(), and push right. Then I'll assert that the Box ends at x = 4 and that Game.PlayState is false. The short wait before hiding gives the hedge time to initialise.